The user-facing analytics properties (user_id, user_name, coins, exp, lvl, join, cluster_id) each copy the current user into a throwaway local before reading one field. This adds noise and makes the class harder to scan. The getters should be tidied so each reads its value directly, with no change in what they return.

Right now every getter in this block calls getCurrentUser(), stores the result in a local named u, and then returns one member of it: UserId, Username, Coins, Experience, Level, ClusterId, or JoinDate formatted with timestampFormat. The local is used only once each time, so it adds nothing. I'll return the member straight off the getCurrentUser() call. Each getter still calls getCurrentUser() exactly once, so the number of calls and their order stay the same. If it can return null, the old code and the new code both throw on the member access in the same place. The join getter keeps its timestamp format fallback as it is. Only its last two statements merge into one.

Caching the user across properties would be a bigger change that alters behavior, so I'm leaving that alone. The properties stay virtual with the same names and types, so overrides elsewhere are unaffected. Any existing tests of these values should pass unchanged. A useful check is that join still formats with the fallback pattern when no format is set.